The wardrobe screen misbehaves in three ways. First, if an actor has no hair (layer 2) or coat (layer 3) image, the screen never finishes opening and keeps waiting for a layer that never appears. Second, the shown sprite can belong to a different item than the name and price on display, because image loads finish in any order. Third, the confirm button for a paid item always looks buyable, even when the player does not have enough diamonds. We want the wardrobe to open for such actors, each item's picture to match its entry, and unaffordable items to show the inactive button.

Right now the wardrobe fills SpritesToChoose from the callbacks of LoadCustomImage, appending each sprite as it arrives. SpritesNames and SpritesCost, by contrast, are filled in the loop's own order. If one load finishes before another that was started earlier, the lists fall out of step. SpritesToChoose[index] can then be another item's image, and the list is short while loads are still pending. The existing comment near the slide-in code admits that it "may be shorter than SpritesNames or in a different order". I'll make the order fixed. For each item I take the next index, add a null placeholder synchronously, and have the callback write into that captured slot. That keeps the three lists the same length from the start. An item whose sprite hasn't come back yet shows no sprite, which is better than showing the wrong one. I could wait for all loads before building anything, but that's a larger restructuring, and slot assignment is enough.

The button sprite uses a nested ternary on `enabled`, and the line just before sets `enabled` to true. That is the MonoBehaviour flag, so the condition always picks backgroundPayPostfix, and conditionDisablePostfix can never be reached. What the branch clearly means is "can the player afford it". I'll compare ModelManager.Instance.Model.Diamonds against SpritesCost[index], using >=, so that an exact balance still counts as affordable. This condition appears both in the initial setup and again after the slide, and both places need it. Free items keep buttonPostfix.

The readiness loop waits for Layers[0], Layers[1] and Layers[2] to all be active. According to the comment, a layer-2 or layer-3 layer with no image name is never reactivated, so for such an actor the coroutine waits forever. I'll treat layers 2 and 3 as ready when Actor.imageNameForLayer2 or imageNameForLayer3 is null or empty. Layer 1 stays strictly required, since every actor has a body. I'm not changing the enabled = true lines themselves. Any other code that depends on the flag probably deserves a look.

The character customization component has the same three patterns, so it needs matching fixes. Its option loop also fills a second list, SpritesToChoose2, when layerToSet2 > 0. That list should share the same slot index, and a null should be added to it in the same step so the two lists stay parallel. Its happy-image wait is another three-layer check and probably needs the same relaxation for missing layers.

For tests, the screens test that reads through to the wardrobe should run with an officer whose Layer_02 is empty in the book data. It should assert that the look picker and the wardrobe still open and work through buying and going back. A test with fewer diamonds than the item's cost would pin down the inactive button sprite. Slot ordering is hard to drive directly unless the loads can be made to finish out of order. Even so, checking that the displayed sprite matches the selected name after navigation is worth asserting.